In AircraftModel, the local variables that hold the cosine and sine of the heading are named `angleRad` and `angle2Rad`. That reads as if they were angles in radians, which they are not, so the direction and velocity math is easy to misread. Rename them to say what they hold, with no change in behaviour.

In AircraftModel, after the transform is rotated to `angle`, the code takes the cosine of the angle in radians into `angleRad` and the sine into `angle2Rad`. It then builds `directVector` from them and sets `shootVelocity` to that vector times `cruiseSpeed`. The names are misleading. `angleRad` suggests the converted angle, not its cosine, and `angle2Rad` suggests a second angle. Anyone checking the heading math has to read the right-hand sides to learn what the values are. I'll rename them `cosAngle` and `sinAngle`. That matches what EnemyBomber already uses and what EnemyModel is getting in the same cleanup.

This is a pure rename. The expressions, the use of `Mathf.Deg2Rad`, and the order of the vector components all stay as they are. I'm keeping `directVector` because it already describes the unit direction. Both names are locals in this block, so nothing outside needs to change. I still need to check that nothing else in this block reads the old names. The tests should keep passing unchanged, with `shootVelocity` still equal to (cos, sin, 0) times `cruiseSpeed` for a given angle.